The dialog for adding an IP camera decides how to build the camera settings and which extra fields to show by comparing combo box selected indexes against bare numbers such as 0 and 4, both for the stream type and for the camera brand. Nothing ties those numbers to what the entries mean, so a reader has to work it out from comments. If the order of the combo box items ever changes, the wrong decoder or model list gets picked silently. I'd like these checks to state plainly which stream type or brand they mean, with no change in behaviour.

Three places in this dialog branch on a combo box's SelectedIndex using raw integers. When OK is handled, the code builds an MjpegDecoder when cboxIPStream.SelectedIndex is 0 and a GeoVisionDecoder when it is 4; a comment explains that 0 is MJPEG and 4 is GeoVision. cboxIPStream_SelectionChanged repeats the same 0 and 4 to show gboxMjpegExtras or gboxAnalogExtras and enable btnOk. The brand selection handler switches on 0 through 4 to pick the model enum for cBox_Model: Axis, Edimax, Vivotek (which also enables cBox_Channel), AVTECH, and "Other", which clears the list, adds a placeholder and disables stackMjpegFields. The meaning lives only in comments and in the order of the combo box items, so the code is hard to read and easy to break.

The project probably already has StreamType and CameraBrand enums whose members line up with these positions. I plan to cast those members to int in the comparisons and case labels: StreamType.MJPEG and StreamType.GeoVision for the stream combo box, and CameraBrand.AXIS, EDIMAX, VIVOTEK, AVTECH and OTHER for the brand combo box. Casting keeps the control flow exactly as it is. The other option is to bind the combo boxes to enum values and read SelectedItem, which is a bigger change, touches the XAML and could change what the boxes display, so I'll stay with index comparisons. I have to confirm the underlying values before relying on them: MJPEG must be 0 and GeoVision must be 4, and the five brand members must be 0 through 4 in the order given. If any enum uses explicit values or a different order, this edit would quietly send the user down the wrong branch.

The stream indexes that fall through keep their current behaviour. SSSettings stays null for them, and the selection-changed handler still leaves OK disabled. The comment about index 0 being MJPEG and 4 being GeoVision stays valid, though it could now be shortened. No other file needs to change as long as the enums already exist with matching values.

A test should select each stream index and check which extras group becomes visible and whether OK is enabled. It should also select each brand index and check the cBox_Model source, the channel enablement for Vivotek, and the placeholder with disabled fields for Other. In addition, it should assert the integer values of the enum members, so that reordering an enum fails loudly.